In the art sign-in panel, the value read from the discount-rate list is stored in a local named outId, both when paying for the God of Wealth skin and when refreshing the discount labels. It is a discount percentage, not an ID, so the code is confusing to read and easy to misuse. Give it a name that says what it holds, with no change in behaviour.

In ArtSignInGui, two places index discountRateList with currentSignDays. One is the purchase path, taken when the God of Wealth character is not owned. The other is RefreshDiscountText. Both store the result in a local called outId. The value is a percentage of the full price of 9: 100 means no discount, and the labels show it followed by "折". The price is 9 times that value divided by 100, formatted with two decimals. The name outId suggests an identifier or an out parameter, so anyone reading the pricing logic has to work out from context what it means. I'll rename it to discountRate in both methods. A shared field or helper is an option, but this is only a rename, and both methods already read the list the same way. Other files are getting similar naming cleanups, such as fixing the gotOfWealthPrice misspelling in SignInGui.

Behaviour must stay exactly the same. The comparison with 100 still hides both discount labels. The price formula, the "F2" format and the arguments passed to BuyFreedom do not change. Indexing by currentSignDays keeps its current bounds, and I'm not changing how out-of-range days are handled here. A check should confirm that the labels, the price text and the money string sent to BuyFreedom are the same as before for a rate of 100 and for a lower rate.